Several game test classes each carry their own private copy of the same helpers: restarting the game on the same player data folder, starting a default new game, waiting for maps to load, and moving or clicking the cursor. The copies drift apart, so keep one shared version that every test class uses.

The preferences tests have a private static Restart that resets PlayerLoopRunner, calls Program.LoadScene and runs 10 frames. The achievement tests hold the same Restart. Other test classes repeat other helpers: StartDefaultGame, RunUntil, and the Hover and Click cursor helpers. The copies have already drifted. The tutorial's RunUntil asserts without the logged errors, while the achievement one joins GameStart.errors into the assert message. The fix is to put the helpers in GameStart, which already owns the start-up path and the errors list, and make them public. I am not using a shared base class, because static helpers fit the existing static GameStart.

In this file I only delete the private Restart and add "using static GameStart", so the existing calls to Restart resolve to the shared one unchanged. The behaviour stays the same: reset, load the scene, run 10 frames. I still need to check that no other local name in the preferences tests clashes with the imported statics. The existing preferences tests, which persist settings across a restart, should keep passing as the check.